Saving a single login group with an explicit GroupID does not keep that ID. The marshalled record carries only the name and level. Looking the group up by name afterwards returns something other than the ID the caller chose. The ID the caller supplies on a single-item save should be stored and returned by later lookups.

The single-item overload of JDB_Save_LoginGroup builds a native LoginGroup_List_ array. It fills in GroupName through Marshal.StringToHGlobalAnsi, and it fills in GroupLevel. It never sets GroupID, so whatever ID the caller put on the LoginGroup_Item is dropped and the native side sees a default value. The list overload probably behaves differently, since the existing test expects ID 7 to resolve back to "ENGINEER". The single-item loop is just missing one field assignment. The fix is to copy Group_Item.GroupID alongside the name and level in that loop. I am not changing how the native side assigns IDs.

The existing test saves "OPERATOR" through the single-item overload without an ID. It then checks only that JDB_Get_LoginGroupID succeeds, so it never catches the bug. I'll give that item GroupID 9 and assert that the lookup by name returns 9. Whether the native layer still auto-assigns an ID when GroupID is left at zero needs a look. The test now pins the explicit-ID path.